The About window shows the program's name and text, plus an extra line holding whatever Language.GetVersionNumber returns. We no longer want that version line in the About window. It should show only the caption, the program text and the OK button, all still taken from the localized texts. Nothing else about the dialog should change: it opens the same way, keeps its fixed-dialog border and closes with OK.

Today FrmAbout's InitializeComponent creates a labelVersion label at point 8,60, size 300 by 20, with TabIndex 1, and adds it to Controls between labelTekst and buttonOK. The method that sets the localized texts fills Text and labelTekst through GetLocText, then sets labelVersion.Text from Language.GetInstance().GetVersionNumber(), then fills buttonOK through GetLocText. That call is the only reason this form depends on GetVersionNumber. The class summary also describes the window as showing that version string.

I could keep the label and just leave it empty or hidden. That would leave a dead control and a misleading field behind, so I'll remove it completely instead. That means the field, its construction, its layout block, its place in the Controls.AddRange array, the text assignment and the mention in the summary all go. I'm keeping ClientSize at 316 by 120 and leaving labelTekst as it is. The space the label used may just remain blank above the button, and I still need to check where buttonOK sits to be sure the dialog looks right. buttonOK's TabIndex also needs a look, since TabIndex 1 becomes free.

After this, FrmAbout no longer calls GetVersionNumber. I still need to search for other callers before deciding whether that method stays. A test should open the About window and check three things: there is no labelVersion field, the caption and labelTekst come from FrmAbout_Caption and FrmAbout_labelTekst, and pressing OK closes the window.